The language-dependent info type enum uses ArticleName for value 0, but that value names lamps, filters and objects too, not only articles. It also spells the lamp colour as LAMP_COLOR, unlike other members. It needs neutral, consistently cased names that existing callers can still use unchanged.

Today LanguageDependentInfoTypes has ArticleName = 0, and FilterName, LAMP_NAME, ObjectName and ldiname all alias ArticleName. Lamp colour is LAMP_COLOR = 24. The value 0 really means "the name" of whatever entity, so building generic name handling on top of ArticleName reads wrong. The test helpers elsewhere set names on articles and lamps alike through SetName, and pipe messages carry a "Name" part, which fits this view.

I am adding Name = 0 and keeping ArticleName as an alias of Name, and LampColor = 24 with LAMP_COLOR aliasing it. Renaming outright would break every existing reference and any stored text that parses enum names. The other aliases should point at Name rather than ArticleName so that nothing chains through the old name. The numeric values stay the same, so stored data is unaffected. One edge case is that Enum.ToString and GetName on value 0 or 24 return only one of the aliases, and which one is not guaranteed. Any code that writes these names out or compares them, for example an import of the enums into a database, probably needs a look, and a test should pin down what it produces for these values.